The reservoir inspection applets carry casts that no longer do anything. In the spillway and embankment service-inspection tab handlers, every SwapRule method casts `VContext.SourceID` to string before handing it to `FillTab`. Related applets also cast `VContext` to the core context, an asset to its interface, and edit boxes to `TextBox`. This clutter makes the tab handlers harder to read. It also hints that these values might be of some other type, which misleads anyone maintaining the code. The redundant conversions should go, and tab loading, grid refresh and error behaviour must stay exactly as they are.

Every tab handler in this class has the same shape. It starts with `Result.Success` and calls `FillTab` with three things: the source id, the tab key taken from `keys[0]`, and a path under `PagePath` to one of the `RSPLUpdateServiceInsp_*.ascx` controls. It returns what `FillTab` gives back. The usage handler also refreshes its resource grid once the tab has loaded. In all of these calls the source id is written as `(string)VContext.SourceID`. As I understand the context type, `SourceID` is probably already declared as a string, so the cast converts nothing. It only suggests the property might hold something looser. Before I drop the cast I need to confirm that declared type. If it turned out to be `object`, the call would stop compiling.

The cast on `keys[0]` is a different case, and I am leaving it alone. `keys` is a `params object[]`, so that cast is a real conversion. The existing comment also says a missing key throws before the tab is filled. That behaviour should hold, and it does, because the indexing and the cast are unchanged. I will trim only the cast on `SourceID`. I will not restructure the handlers into a shared helper, even though they repeat themselves. A pure cast cleanup is easy to review and carries no behavioural risk. A refactor across both applet files would blur that.

One subtle point needs checking: overload resolution. If `FillTab` has overloads, for example one taking `object` and one taking `string`, then removing a cast could in principle route the call to a different overload. I will look at its declarations before relying on the change being a no-op. A null `SourceID` behaves the same with or without the cast when the property is a string.

The same cleanup belongs in the matching embankment handlers, which repeat these calls with `REMBUpdateServiceInsp_*` paths. It also fits the neighbouring applet code that casts `VContext` to the core context to read `InstanceId`, casts an asset to `IEquipmentAsset` to call `IsPositionRequired`, and casts each `EditBox` to `TextBox` to set `Text`. Each of those casts depends on the declared type already exposing the member, so each one needs the same check. A test should confirm that every SwapRule method still loads the expected control path with the context's source id and the given key. It should also confirm that a call with no keys still throws, and that the usage grid refreshes only when the tab loads successfully.